The method that builds the last-minute slot list reads awkwardly. It copies AllOpenCompanyOpenSlots into a local that is used once. It also builds the new ObservableCollection into a separately named local and only then assigns it to LastMinuteList. These extra names add noise to an already long block and make the data flow harder to follow. I want this section simplified so it reads straight through. Filtering, de-duplication, ordering, the resulting list and timer behaviour must all stay exactly as they are.

Right now the method takes a window from two seconds before now to 24 hours later. It stores AllOpenCompanyOpenSlots in latestRecords, filters it with a null-conditional Where on date.Date plus startsAt, and orders by date. When the count is above zero, it groups by userName and startsAt, keeping the first of each group. It then projects those into VariableSlotsListData inside a local called LastMinutesResponse, assigns that to LastMinuteList, and calls StartTimer. Both locals are used exactly once and carry no meaning of their own.

I'll apply the null-conditional filter directly to AllOpenCompanyOpenSlots and assign the constructed collection straight to LastMinuteList. The property is still read once, as before. The collection is fully built by its constructor before the assignment happens, so LastMinuteList, and probably its change notification, only ever sees the finished list, same as now. I'm leaving alone the heavier things the code might suggest, such as merging the two OrderBy passes or pulling the projection into a helper. Those would be larger edits for a cleanup that should be trivially safe to review.

Edge cases stay the same. A null AllOpenCompanyOpenSlots still gives a null filteredRecords, which fails the count check, so the list stays cleared and TextVisible stays true. The window bounds, the grouping key and the StartTimer call do not change. Nothing else in the file depends on the removed locals. A test should check that for a null source, an empty window and a window with duplicate name/start pairs, LastMinuteList ends up with the same contents and order as before.